Several data-entry windows can lose or silently drop edits. A value still being typed in a cell skips the duplicate and validity checks on save. In the worker list, changing the department reloads the grid without offering to save. When the user answers Yes to "是否保存？" and the check then fails, the window closes or the view reloads anyway, and the edit is gone. Deleting a row in the monthly attendance window does not count as an unsaved change. The user should always be asked, every saved value should be checked, and a failed check should leave the edit and the window as they are.

In the worker form and the attendance-item form, SaveData calls CheckData first and only clears exGrid1.CurrentCell inside the success branch. A value still open in the editing control therefore never reaches dv before the check runs. The check passes on the old data. The cell is then committed and saved, so a duplicate kqBh or kqName gets into the table. The fix is to clear CurrentCell before CheckData, so the check sees exactly what will be saved.

The second problem is what happens after a Yes to "是否保存？" when the check fails. workerFrm_FormClosing calls SaveData and lets the close go ahead, and its comment says so outright. frmHolidayLedger_FormClosing does the same. ShowData in the holiday ledger reloads right after a failed save, and workerFrm's department combo calls LoadData without asking at all. DataChangeYn stays true when the save does not happen, so I can use it after SaveData. I set e.Cancel to it when closing, and return early from the reload paths. The department handler in workerFrm also needs the prompt in the first place, and DataChangeYn has to be reset after a real reload. I am not adding a separate return value to SaveData. The flag already carries the information, and the closing handlers already read it.

PaiBanFrm has the same gap from the other side. Appending workers and AutoPaiBan write straight into tbl or the view and bypass CellValuePushed, so DataChangeYn never gets set. Closing or switching months then drops that work without a prompt. Both paths should set the flag, and the month change should offer to save before it reads another month. The monthly attendance window should also treat a deleted row as unsaved. Whether its delete path sets the flag still needs a look.

In the holiday ledger, a typed value the column cannot take currently only goes to the console through exGrid1_DataError. I will show it to the user as a message when the error context includes Commit, so a rejected date does not vanish unnoticed.

Edge cases matter here. A failed check usually shows the error list, errListForm, after the prompt. Tests therefore need a handler that answers Yes to the prompt and closes the error list, and the expected dialog titles are "提示" then "错误信息". After a failed department change the grid has to keep the typed value, for example EndDate of 2024-03-01 in the ledger or the duplicate number in row 1 of the worker list. After a failed close the form must still be visible. A final close answered No has to go through, so each test ends cleanly. For PaiBanFrm, answering Yes on a month change must store the auto-filled weekday count, and the later close must not ask again.

The tests I want cover each of these. In the ledger, a failed edit leaves days at 3 in HolidayLedger, and both department change and close keep the edit and the window. In the attendance-item form, a duplicate name typed and saved while still in the cell is reported, and only one 婚假 row exists afterwards. In the worker form, a duplicate kqBh saved from inside the cell is reported, the stored numbers stay 001 and 002, and the department-change and close prompts behave like the ledger's. In the monthly attendance window, deleting a row and then closing raises the prompt.